The text-field editing logic in TransformGizmo, Stage and Venue_Outline tracks which GUI control holds keyboard focus in a field called `chc`. Nobody can tell from that name what it stores, so the focus-tracking code is hard to read and easy to get wrong. Give the field a clear, descriptive name in all three classes, with no change to behaviour.

In each of these classes, an `editing` flag and an int field `chc` handle text-field focus. When editing starts, `chc` records `GUIUtility.keyboardControl`, the id of the control that has focus. In TransformGizmo that happens when `keyenabled` is set; in Venue_Outline it depends on `PanelMouseOver`, and in Stage on `inrect`. On every later pass, editing ends and the field resets to 0 if Enter is pressed, if a click lands outside the panel, or if `keyboardControl` becomes 0 or stops matching the stored id. TransformGizmo also clears `GUIUtility.keyboardControl` itself at those points. The logic works, but `chc` reads like noise. I'm renaming it `editcontrol`, because it holds the control being edited.

This is a pure rename, so every read and write of the field has to change together, or the class won't compile. That includes the declaration and the comparison against `keyboardControl`. The three classes use the same pattern, so I'm renaming the field in all of them to keep them consistent. I'm not moving the logic into a shared helper, because that would change structure inside what should be a cosmetic edit. It's probably worth searching the project for any other `chc` use. A test only needs to confirm the same behaviour: focusing a field sets `editing`, and Enter, an outside click or a focus change clears it.